The window-size constants for the Asian handicap, odds-navigation, exchange-odds, match-odds and exchange-preparation windows (inFrmMDIasiaHandMinSizeWidth, inFrmMDIkoefNavrMinSizeWidth, inFrmMDIoddsZobrExchMinSizeWidth, inFrmMDIoddsZobZalMinSizeHeight, inFrmMDIprepExchMinSizeHeight) should not be declared in this file any more. Each size value should have one definition, so that the forms that open these windows and the windows themselves cannot end up with different size limits. The windows must keep the sizes they open with and resize to today.

This file declares five public constants next to the menu handlers that open the child windows. The Asian handicap width (450 − 32) and the odds-navigation width (546 − 32) each serve as both the minimum and the maximum width. The exchange-odds width (881 − 32) is fixed while the height grows up to 1999. The match-odds window has only a minimum height (615 + 32), and its width is the literal 1002. The exchange-preparation window has a minimum height (376 − 32). I want each value defined in one place only. The new modGlobal already takes its frmMDIeviSazek limits from frmMDIparent, so I expect these five values will also be read from a single owner. Redefining them here would leave two copies that could drift apart, or clash at build time. That is why I am deleting these declarations instead of renaming them or wrapping them.

Before I delete anything, I still need to check where the handlers and the form classes read these names. Each name must resolve to exactly one definition, and that definition must have the same value. An off-by-32 slip would quietly change the min/max clamps. Deleting the declarations also leaves four of their XML summary blocks in front of the next member's summary; inFrmMDIprepExchMinSizeHeight has none. I need to look at those comments so they do not become stray or misleading documentation. A test should open each of the five windows and assert the MinimumSize and MaximumSize they end up with.